When the host runs with the build's debug setting turned on, no debug overlay ever appears. The first scene it builds lacks what the real scene file would hold: the overlay prefab that the main camera's game setting points to. The first scene should carry that prefab, wired into the game setting, so that turning debug on shows the overlay the way the game expects.

The first scene builder today creates the main camera with WCGMainCameraMono and sets its canvas and exhibition-camera fields through the private `set` helper. The helper takes a Component, looks up a field by name with public, non-public and instance binding flags, and returns quietly if the target or the field is missing. Nothing creates the LANRARIADebug prefab, and nothing fills the `debug` reference on the start object's `wcgGameSetting`. Whatever the game does with that reference when isShowDebug is set therefore has nothing to work with.

I will create the prefab through Engine.NewPrefab, add the SLGGame.LANRARIADebug component, and then read `wcgGameSetting` from the start object. That setting is probably a plain serializable object and not a Component, so I will widen `set` to accept any object. Its null checks already cover a missing start or a missing setting. I only look up public fields for `wcgGameSetting`, so that field needs to be public, and I should confirm that. A test should start the host with debug on and check that the overlay shows up. With debug off, the overlay must stay absent.